The type used for a four-number box, such as a font descriptor's box entry, page sizes, form field widgets and image bounds, is called GlyphInfo. That name misleads readers, because most of these values have nothing to do with glyphs. The type should carry a name that says it is a PDF rectangle, used the same way across the codebase, with no change in behaviour.

In DocumentInfoBuilder, ReadBox looks up the box entry. When the entry is a list of exactly four items, it converts the list through ListExtensions. When the count is anything else, or the entry is missing, it returns an all-zero GlyphInfo built from four short zeros. The same type also appears in form field constructors, image payload readers, page size handling and several interfaces. In those places it clearly means a rectangle. The name GlyphInfo obscures that. I am renaming the type to PdfRectangle rather than adding a second type and converting between the two. The data is identical, and a parallel type would only create conversion noise. In the same spirit, Matrix becomes PdfMatrix where it appears in the related interfaces.

This is a pure rename, so the logic in ReadBox stays as it is. The four-entry check, the zero fallback and the constructor taking shorts are all unchanged. Everything that names the type has to move together. That includes IInfoReader, IEntityModel, IModelInfo, IPropertyLookup, ITextReader, ValueHolder, FrameBuilder, ProfileResolver and the field constructors, plus other files I still need to go through. Existing tests should pass without edits apart from the renamed type. It is worth one test that pins down three box cases: a list that is not four entries long, a missing entry, and a valid four-entry list.